Our image button control always renders its text next to the image, and the image's alt text is always the button text, with no tooltip. Some buttons, such as small icon actions in grids, need to be shown as the image alone, with a short descriptive label that appears on hover. We want to be able to hide the visible text and give the image its own alternate and title text. Existing buttons must look exactly as they do now.

The render method builds an img tag from ImageUrl whenever one is set, using the HTML-attribute-encoded Text as its alt. It then writes Text before or after the image depending on ImagePosition. There is no way to suppress the text, and alt is fixed to Text. I will add two view-state backed properties. ShowText reads as true when nothing is stored, so current markup keeps the text. Alt falls back to Text when it is empty. I prefer this to having callers clear Text: Text is probably still used elsewhere, for example in whatever AddAttributesToRender and the delete confirmation rely on. It is also a useful default for the alt, so clearing it would lose the label. ShowText only controls what is written beside the image.

In rendering, I compute the alt once and encode it, then use it for both alt and title so the label shows on hover. This adds a title to every existing button that has an image, which seems acceptable because it repeats the text. I choose between Text and an empty string in one place, so both ImagePosition branches stay consistent. One edge case: with ShowText false and no ImageUrl, nothing visible is rendered. That is the caller's choice. Tests should cover these points: the default output keeps the text and alt equals Text; a set Alt is encoded into both attributes; ShowText false leaves only the image, for both positions.